Unregistering one processor (a connector, disconnector or notifier) takes away whichever one of that kind was registered first, not the one asked for, and returns that one. So when several processors of a kind are registered, removing one can drop another one in its place. Unregistering should remove exactly the given processor, leave the others running, and report nothing when that processor isn't registered.

Right now the unregister path checks only that `ProcessorDict` has a non-null queue for the processor type. It then calls `TryDequeue` and returns the result. That is always the head of the queue, the oldest registration, whatever `processor` was passed. That works only when `processor` is the one at the head of the queue. With two connectors, removing the second one silently removes the first. The caller also gets back an object it never asked to remove. `ConcurrentQueue` cannot delete an arbitrary item. So I first check with `Contains` that the processor is actually present, then replace the entry with a new `ConcurrentQueue` built from the old one minus that processor, and return the processor itself. If it isn't present, I return null, so unregistering an unknown processor no longer takes something else down. This needs `System.Linq`. If the same delegate was registered twice, the filter drops every copy, which seems the sensible meaning of "unregister this".

The tests should show that several processors of one kind all fire. I'm registering a second connector that appends " again" and expecting both "a" and "a again" for one client. The queue test's notifier now writes to its own local collection instead of `ServerGot`. The fixture probably registers its own notifier feeding `ServerGot` too. With both live, that collection could see extra entries and break the ordered "free", "hold", "queued" checks. A further check that unregistering the second connector leaves the first one firing would pin the fix down directly.